The page crashes on load when the Site table has no rows, because it assumes at least one record exists. The update and delete buttons also act on a record that isn't there, and after a delete the form keeps showing it. The page should handle an empty table cleanly.

On load, the page queries sites into a list `l`, closes the session factory, and then casts `l[0]` to `Site` without checking anything. When the table is empty, this indexing throws. `Button1_Click` and `Button2_Click` build a session factory and work from the id in `Label1.Text`. If that label is blank, as it is when nothing was loaded, the id they use is meaningless and the call probably fails. After `Button2_Click` deletes a record, the label and text box still show the deleted site.

The fix is to return early when `l.Count == 0`. Each click handler also returns before building a session factory when `Label1.Text` is empty, so no database work starts for nothing. After a delete, I clear `Label1` and `TextBox1`. Clearing the label matters too, because a second delete click then finds it blank and stops. Tests should load the page with an empty table, click both buttons with a blank label, and click delete twice.